The generated protobuf serializer (PrpgSerializer) no longer builds against the protobuf-net library and protocol types the project actually uses. Its writers and packed-list readers use a wire-type name the library does not define. Its switches over UserSearchType and ResultDungeon use member names the Protocol enums no longer have. Until this compiles, none of these messages can be sent or received. The serializer should build again and keep the current wire format: the same field numbers, wire types, always-written versus skipped-when-default rules, enum validation, and unknown-field passthrough.

Right now every integer and boolean field in these serializers writes its header with WireType.Varint. The packed int readers loop on ProtoReader.HasSubValue with that same name. The protobuf-net build we reference spells this wire type WireType.Variant, so each of those calls is a compile error. The UserSearchType Write and Read methods switch on NickName, FacebookID, UserID and PrpgUserID. The ResultDungeon reader assigns eNone, eClear, eMiss and so on. None of these names exist on the Protocol enums any more, so those methods fail to compile as well.

The cause is not in the serialization logic. The logic is right; it is written against names that have moved. So the fix is a rename and nothing else. Every Varint becomes Variant, and every enum case points at the member that now holds that slot: FRIEND_CODE, RECOMMENDED, FRIEND_ID and FACEBOOK_ID for UserSearchType, and RESULT_STATUS_TEAM, DUNGEON_INFO, DUNGEON_LAYERS and the rest for ResultDungeon. I could regenerate the whole serializer from the model instead. That would also change the temporaries, ordering and comments, and it would put at risk subtle rules like user_id being skipped at zero but stamina_wait_sec always written. A targeted rename keeps every one of those decisions as it is.

The part that needs care is the enum mapping. In the UserSearchType methods the value on the wire is the cast of the enum member, not a literal. So the bytes produced depend entirely on the numeric values the Protocol enum gives FRIEND_CODE, RECOMMENDED, FRIEND_ID and FACEBOOK_ID. I still need to check that definition, to confirm that these are the only four named members the writer should accept. The ResultDungeon reader is different: it switches on literal integers 0, 10, 20 and so on, and assigns a member in each case. I need to check that each new name carries the value its case implies, because a mismatch there compiles cleanly but decodes wrongly. I map by position, keeping each case slot, and then verify against the enum source rather than trusting the position.

The behaviour around the renames stays as it is. Fields 1 and 2 of the stamina message are still written unconditionally, and user_id is still skipped when it equals default(long). In the user info message, user_id, facebook_id, last_login_date and total_floor_count are always written, while stamina is only written when it is non-zero. Any enum value outside the four named ones still throws, on write and through ThrowEnumException on read. AppendExtensionData still runs after the known fields. In the packed readers, StartSubItem and EndSubItem keep their pairing; only the wire type passed to HasSubValue changes name.

The same two renames run through the other serializer files: the gacha, stamina-recovery, help-id and result messages. Some of them write namespace-qualified ProtoBuf.WireType or global::ProtoBuf.WireType. Every occurrence has to change, or the build still fails. I should also search the rest of the project for leftover uses of WireType.Varint and the old enum member names, probably in hand-written callers that build UserSearchType or ResultDungeon values.

For tests, round-trip tests should pin the wire format. A stamina message with user_id zero should produce no field 3, and should read back with user_id still zero. A user info message with every integer zero should still contain fields 1, 5, 6 and 7, but not 11. Each named UserSearchType should survive a round trip. An out-of-range value should throw on write, and an unnamed integer should throw on read. For ResultDungeon, reading each literal such as 0, 10 or 20 should give the member with that numeric value. A packed help_ids block, including an empty one, should decode to the expected list.